The guide's opening girl dialogue still greets players with "欢迎来到《小小足球》！我来教你踢球。" It should instead welcome them to the training ground and say they will learn shooting (射门) and passing (传球), with those two skills highlighted. The guide then matches what the tutorial actually teaches.

Right now the third captured guide screen shows Label_GirlContent with "[000000FF]欢迎来到[f75d00]《小小足球》[-]！我来教你踢球。[-]". The orange [f75d00] colour tag wraps the game title. The wording is generic and does not say what the training covers. I'm changing the source text to "欢迎来到训练场！我来教你射门和传球。" and moving the orange highlight onto 射门 and 传球, so it points at the skills instead of the title. The outer black [000000FF]…[-] wrapper stays as it is. The string probably lives in a localisation or guide config table that still needs to be found and edited.

In GuideTests I only update the expected Label_GirlContent string for screens[2]. The other checks stay: "训练开始", the movement and goal board messages, and the UIMatch/UINewGuide hierarchy. The assertion should pin the exact markup, including each nested colour tag and its closing [-], so a tag left unbalanced in the new text gets caught.